When a request carries both a permissions value in the authentication header and a permissions claim in the authorization token, GetPermissions returns the header value. The token's claim should take precedence, with the header used only when the token has no permissions claim, so results stay consistent.

Right now GetPermissions reads the permissions entry from the request authentication header via _httpContextAccessor first. It only consults _authorizationTokenAccessor for the AuthorizationTokenClaims.Permissions claim when the header lookup returns null. So whenever both sources are present, the header wins and the token claim is ignored. The token is the source I want to be authoritative. The header should act only as a fallback for calls that arrive without that claim.

The fix is just to swap the two operands of the null-coalescing expression. The claim is read first and the header second, and the rest of the method stays as it is: a non-null value is still split on commas. I'd rather reorder than merge or intersect the two sources, because the method is meant to pick one source, not combine them. The class's other getters probably use a similar header-then-claim pattern, and they still need a look for consistency. Tests should cover both sources present (the claim wins), only the header present (the header is used), and only the claim present (the claim is used).